In the player restore popup, clicking a save slot or a backup slot does nothing, because the slot clicks are never connected to the popup's handlers. A save slot click should select that slot and list its backups. A backup slot click should start the confirmed restore. Without this, players cannot restore a backup.

RestorePlayerPopupPresenter.OnOpenAsync awaits the base open, then refreshes the local player's backup saves through _playerManager.RequestRefreshBackupSaveAsync. It already has handlers for both kinds of click, OnSaveSlotClick and OnRestoreSlotClick. Nothing connects _saveScrollerModel.OnSlotClick or _restoreScrollerModel.OnSlotClick to them, so a click is raised and then dropped. The ArchiveMonsterPopupPresenter has the same gap. I'll fix both the same way: subscribe to the scroller model's OnSlotClick in OnOpenAsync and tie the subscription to the presenter with AddTo(this). That way the subscription is released with the presenter and not left on the scroller model. The file needs a UniRx using for this.

I subscribe right after base.OnOpenAsync and before the backup refresh. The scroller models are probably set up by that point, but I should confirm it. The test should open the presenter with every awaited task already finished. It should capture the handler subscribed for each subject, then raise a save slot click and a backup slot click. The save click should set the slot a restore goes to, select that slot's backups and redraw every row. The backup click should set up the yes/no restore confirmation.